When an enemy is destroyed, its AI timer keeps firing and any paint timer already running keeps going. Level teardown also leaves UI items, particles and video behind. Removing an entity should end all of its background activity, so that destroyed objects stop acting and leave nothing behind.

Today the enemy AI component starts m_AITimer with AutoReset in Init and never stops it. The comment there admits that it keeps calling UpdateAI after cleanup unless m_Active is cleared. The game-state components start m_PaintTimer when painting begins, and their CleanUp never stops it. Destroying the entity therefore leaves timers running on threads that reference dead components. I could gate the callbacks on a flag, but then every callback needs the check and the timers still live on. Stopping and closing each timer in CleanUp is simpler and matches what Init set up. The display box, video and particle emitter also need to pull themselves out of the graphics layers.

In the enemy AI test, the state is set to PS_InProgress, then one game step runs and the test asserts that the paint timer is enabled. It then destroys "enemy1" through EntityManager and asserts that both the paint timer and m_AITimer are disabled.